The strip effects class is hard to read and search because its per-side state uses terse names. The two fields holding the right and left halves are called _r and _l. The nested type that represents one side of the strip is called Half, which collides in spirit with System.Half and says nothing about what it is half of. I want these names made descriptive throughout the class, with no change in behaviour, so the theme builders, the step loop and the beat handlers are easier to follow and maintain.

StripFx keeps two per-side objects, _r and _l, each an instance of a private nested sealed class called Half. Half bundles a Canvas, a Length and a Left flag, plus a Parts dictionary that the theme builders fill with named elements. Rebuild creates the two objects: the right one spans _width - _center, the left one spans _center. Every Build method loops over new[] { _r, _l }. The _steps list is typed as List<Action<Half, double>>, and the per-frame loop calls each step on _r first and then on _l. The comment there relies on that order, because shared decay state advances only on the right half.

The problem is naming only. Single-letter fields make expressions such as "side ? _r : _l" in the bolt theme and the identity comparison in its step harder to scan. "Half" as a type name is ambiguous next to the framework's System.Half, which is a numeric type. If a using directive or a future edit ever brings both into scope, the reader, and perhaps the compiler, has to work out which one is meant. A name like StripHalf keeps it clearly local to this class, and _rightHalf and _leftHalf read naturally beside the existing _right and _left canvases.

I could just add comments, or change only the fields and leave the type alone. But the type name appears in every foreach, in the static Add helper's signature, in the steps list's delegate type, and in the local "drawn" variable in the bolt builder. Renaming both together gives one consistent vocabulary. I am not going to restructure anything, for example by turning the pair into an array or indexing by side. The explicit right-then-left ordering in the step loop matters to the decay logic, so keeping two named fields preserves that ordering visibly.

These spots need the rename: the field declaration, the _steps type, both step-invocation loops (frame tick and the zero-elapsed priming pass), the two constructions in Rebuild, the Add<T> parameter, every per-theme foreach, the hearts _onBeat loop, the bolt builder's side selection and its Opacity comparison, and the nested class with its constructor. The comparison half == (side ? _rightHalf : _leftHalf) is reference equality on a class, so renaming does not affect it. The class is private and nested, so nothing outside StripFx should reference it. Still, I'll search the project for any other use of StripFx.Half or of the old field names before finishing, in case something reaches in through reflection or a partial declaration.

Edge cases are few because behaviour is meant to be identical. The one thing I need to watch is that I don't accidentally swap right and left anywhere, especially in Rebuild. There the right half takes _right with _width - _center and left=false, and the left half takes _left with _center and left=true. I also need to keep the step loop calling the right half before the left.

This is a pure rename, so the compiler is the main check. Any existing tests for the strip themes should still pass unchanged. If I add anything, a test should confirm that after a rebuild the right half's Length equals width minus center and the left half's equals center. It should also confirm that stepping advances shared decay once per frame, which pins down the right-before-left ordering the rename must preserve.